The print-form routines in Module_PrintForms still spell out the WindowsApplication_1099 root namespace wherever they use MyDatabaseContext and Main_Vendors. I want those types referenced the way the rest of the project refers to them. That way the print code does not hang on an old namespace name and reads consistently.

In this routine the database context is built as WindowsApplication_1099.MyDatabaseContext, using Utility.g_strConnectionString. The Main_Vendors local is also declared with the WindowsApplication_1099 prefix. The other print routines in the same partial module use the same pattern. If the root namespace is renamed or the types are moved, every one of these qualified references has to be found and edited. Even now they only add noise. I am dropping the prefix and using the bare names MyDatabaseContext and Main_Vendors, which probably resolve through the project's root namespace or an import. Only the type names change here. The connection string, the RectangleF setup and the row handling are the same as before.

The catch is that Main_Vendors is used both as a type and as a local variable name in this routine. It is also a property on the context. I need to check that the declaration still picks up the type and that later uses refer to the local as intended. I will go through every Module_PrintForms part together. At least one of them also needs its Main_1099 member names brought into line at the same time. A build of the whole project is the real test. Printing a sample form to check that vendor lookups still fill in the fields would back it up.